The settings property listing the device's circles is named ClientCircleInfo_z4. The name is unclear and appears all over the client, tests and views. It should get a readable name without losing circles that users already have in saved settings.

Right now every caller reads ClientCircleInfo_z4. In this view model, HasCustomerRegistered is true only when exactly one entry exists. The code that prefills CustomerCode uses the same count-of-one rule and takes the first entry's CustomerID. Other places check for a count of zero: the startup path that sends the user to join or create a circle, and the back-press guards. Registration adds to the list, and GetCircleConfigFromAppID searches it.

I'm renaming the property to ClientCircleInfos. A plain rename would change the serialized key, so already-saved settings would load with an empty list and registered users would be sent back to join. To avoid that, I keep the stored key with a JsonProperty("ClientCircleInfo_z4") attribute, which is probably better than writing a migration. Every reader and writer has to switch to the new name, including the tests. A test should check that settings saved under the old key still load into ClientCircleInfos. The count rules stay as they are.